The shared receiver library has been renamed from Vortalreceiver to Fenlalioreceiver, in its service contracts, MVC models and localisation keys. The generated controller code for the EldeDexManagement screen in Certificatekb still points at the old names, so it no longer compiles against the current library. The document-type dropdown would also look up translations under a prefix that no longer exists. The screen should build and behave as before against the renamed library. The generated files should also stop carrying stale imports and members that the current screen definition no longer produces.

Today the generated management controller imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. It fills Model.DocumentTypes from the init response through VortalreceiverModelsAdapter.Transform, and then copies that value into OriginalValue. The sibling generated partials import Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. The element builder creates each document-type option with the localisation key "CommonLibrary.Vortalreceiver.DocumentType." plus the value, and registers that prefix through IncludedScreenCodes.AddIfNew. After the library rename, all of these references point at namespaces and an adapter type that no longer exist. The build breaks, and even with a shim the dropdown labels would be looked up under a dead prefix.

The fix follows the rename everywhere at once. The imports move to the Fenlalioreceiver namespaces and the adapter call becomes FenlalioreceiverModelsAdapter.Transform, with the same arguments and the same OriginalValue assignment afterwards. The option key prefix and the AddIfNew screen-code entry must change together. The comment there notes that the option keys use that prefix, so renaming only one of them would leave translations unresolved. I could add type aliases to keep the old names compiling, but these files are marked "Do not modify" and are regenerated. Aliases would go stale, and they would not fix the localisation keys, which are plain strings.

While touching these files I'm bringing them in line with what the current screen definition generates. Several usings are unused, such as the Resources.Generated namespace, Services.Contracts.Type, LoadOnDemand, Export, Books, Reporting.Operations, Encryption models and the Archive client. In the management controller, the _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList grid field and the ScreenCode override go away. The override deserves care. Its comment says the returned string is sent with the init request as ControllerScreenCode, and that changing it changes which screen the server treats the request as coming from. Before dropping it, I still need to check where ScreenCode now comes from: probably CommunityManagementControllerBase or another partial of this controller. The server must still receive the value it expects. Likewise, the text boxes, date boxes and select for document unique identifier, log date range, action type and action description are dropped from the element partial. Nothing else in the project should still reference those fields, which I need to confirm by searching.

The edge cases are mostly about data, not control flow. The DocumentTypes transform still runs only when the response list is non-null and has at least one entry, so an empty response leaves the model untouched as before. Stored user preferences or saved criteria that hold the old option keys would not match, but the option values are the integer enum values, so posted selections keep working. Only label lookup depends on the key prefix. Translation data also has to exist under the new prefix, which is outside this file and needs a check.

For tests, I'd pin down four things. The init response's DocumentTypes end up in both Value and OriginalValue. Every rendered document-type option key starts with "CommonLibrary.Fenlalioreceiver.DocumentType.". The prefix appears exactly once in IncludedScreenCodes even when the builder runs twice. The init request still carries the expected screen code.